The ending animation's custom bounce is hard to read. The two tuning values in the bounce formula have names that do not match their roles: one is added to the cosine term, and the other divides the result. The engine-glow call also has a redundant cast. This is a readability cleanup only. The bounce and the glow must behave exactly as they do now.

In the bounce code, pos.y gets ((-cos(2π·min(0.75, scale)·2) + heightDivider) / frequencyScalar) · elevationScale. So heightDivider is really an additive offset to the cosine, and frequencyScalar is really the divisor. Neither one touches the frequency, which comes only from animation.scale. The values are 1 and 8 by default, and 5 and 24 when scale is strictly between 0.25 and 0.75. I'll rename them by role: the offset becomes heightOffset and the divisor becomes heightDivider. The numbers, the condition and the formula stay the same. I'm renaming rather than adding comments because the wrong names would still mislead next to any comment.

The (float) cast on animation.time before the divide by 2 is probably redundant, since the field is probably already a float. I should confirm its type before dropping the cast, because if it were an integer the division semantics would change. Both variables are local, so nothing else depends on their names. A test should check that the bounce height and glow stay identical across scale values, including the 0.25 and 0.75 edges.